The photo resizing helper still compares against an outdated "no resize" value of PhotoResolution and imports namespaces it no longer uses. It should follow the current enum naming, so that choosing to keep the original resolution still returns the photo's size unchanged.

Today CalculateNewResolution returns oldSize untouched when desiredResolution equals PhotoResolution.No. That member name reads poorly next to the real resolution choices. The enums are being tidied up across the project, so the check probably needs to move to PhotoResolution.Original. The meaning should stay the same: the caller asked for no downscaling, so the old size comes back as is. I am only renaming the branch condition, not touching the scaling path. I still need to check every other place that uses the old member, including settings code and any stored preference values. If the value is persisted by name rather than by number, a saved "No" may need mapping.

The same cleanup drops using directives that are now dead here: RestModels.EventArgs, RestModels.Responses and Context.Enums. The namespace appears to be shrinking elsewhere too. The alert helper, for example, stops using LoginResult from it. A test should pin down that Original returns exactly the input PhotoSize, and that the other resolutions still scale as before.